Several things in the main window's menus and panels misbehave. Picking "Category" under Group Thumbnails By does nothing, though every other grouping choice works. It should group the thumbnails by top category, with uncategorised photos in a "Remaining" group, tick the item, and show "Group by (Category)" on the group-by button. The Sort/Group button's context menu shows the wrong menu. The Categories panel shows an inconsistent icon when selected. The Open File item carries a Ctrl+Shift+P shortcut that should not be bound there.

Every other grouping item has a Click handler, but menuItemGroupThumbnailsByCategory has only Index, RadioCheck and Text, so choosing it before its submenu is filled does nothing. It should share menuItemContextMenuGroupBy_Click with the other group-by items rather than get a handler of its own, so the checked state and the button caption stay in one place. I still need to confirm that this handler recognises the Category item and groups by top category, with photos in no category going into a "Remaining" group. Once the submenu has been filled on popup, the item becomes a parent, and clicking it only opens the submenu. That is expected.

The rest are designer slips. buttonSortGroupBy points at contextMenuGroupBy where it should use contextMenuSortGroupBy, which probably means a right-click on the sort button offers only the grouping entries. I need to check that contextMenuSortGroupBy exists and is filled. collapsiblePanelAnnotationCategories uses ImageIndex 2 but SelectedImageIndex 12, so its icon changes when selected. Index 12 may also lie beyond the image list, so I'll set it to 2 to match. menuItemEditOpenFile binds Shortcut.CtrlShiftP. That probably clashes with another command, or shouldn't exist at all, so I'll drop it and make sure nothing else relies on it.

The test should click menuItemGroupThumbnailsByCategory before opening its parent menu. It should then check three things. The shown groups, sorted in ordinal order because two categories begin on the same day, must come out as Events, Places and Remaining with the right photos. The item must be checked. buttonGroupBy must read "Group by (Category)". After that, the existing popup test can go on to check the submenu.